When the human player confirms a discard, the discard trays sometimes start going away while they are still closing around the cards they captured, and the cards fly to the crib at the same time. This animation clash looks broken. The trays should finish closing first, and only then go away while the discarded cards move to the crib.

Right now the discard handler hides DiscardButton and immediately queues each tray's RemoveCardAndGoAway through GameController.AddAction. Right after that it starts an animation group that moves every card in the note's card list to the dealer's crib location. The trays' capture animations are probably still queued or running at that point. So the go-away action is queued too early, and the crib move begins at once without waiting for anything. For the human, I want to queue a single action that runs only after the captures finish. When that action runs, it queues each tray's go-away and then moves the cards. The computer's discard has no trays involved, so it should keep moving cards right away.

To share the move between both branches, I'll pull the crib loop into a MoveToCrib helper that takes the cards and the crib location. I'll read the card list up front, because the deferred lambda should capture the list itself and not the notification. A manual check should confirm that a tray never starts going away before it has finished closing, and that the human's cards reach the crib only after that point.